In the collection list panel, a download callback that arrives after an empty category was picked indexes into an empty list and throws. Reopening the panel while its hide animation is still running can also let the old hide finish and close it again. The panel should stay open and not throw.

OnDownOneComplete reads downFileList[downIndex] right away in its Debug.Log line and uses the entry's downIndex to pick the prefab slot. If the user switches to a category with no files, downFileList is empty. A completion from the earlier download can still arrive after that, and the indexing then throws. The simplest fix is to return early when the list is empty. A range check on downIndex would cover more cases, but the empty-category case is the one I have a clear story for. I'm keeping the guard narrow so it doesn't hide other index bugs.

In Init, isOpen is set and Image_Bg is snapped to StartPosition before a new DOMove starts. The hide tween from the previous close is still running, though, and its completion probably closes the panel. Calling DOKill on Image_Bg.transform before the snap removes that stale tween. Tests should check two things. First, a late OnDownOneComplete on an empty list is a no-op. Second, calling Init during a hide leaves the panel open at EndPosition.